The select-all handler's lambda parameter is called `header`, but it receives the grid's select-all `CheckBox`, not a column header. That is misleading to anyone reading or maintaining the team appointment view model. The parameter should be named after what it really is. Behaviour must stay exactly the same.

`AllSelectCmd` is a `RelayCommand<CheckBox>`. Its async lambda takes the checkbox and returns early when `SearchMedicalAppointmentCondtionList` is null. Otherwise it checks `IsChecked == true` and, in that case, loops over the list. The parameter name `header` suggests a column header object. The handler only ever reads `IsChecked` from a `CheckBox`, so the name invites wrong assumptions, for example that header text or layout matters. I'm renaming it to `checkBox` to match its declared type and its only use.

This is a pure rename of a lambda-local identifier. It doesn't change binding, the command parameter passed from XAML, or the summary comment above the command. Nothing outside the lambda can refer to the name, so no other code needs to change. I'll still make sure every reference inside the lambda is renamed so it compiles. No new test is needed. Any existing check of select-all ticking and unticking items should behave the same afterwards.